The form code that turns register bytes into display text, and writes combo box and check box choices back into registers, is full of casts that do nothing. Examples are `(int)` around every `registro_atributo` and `medidas_atributo` lookup used as an index or as a switch value. The clutter makes the already dense byte-decoding lines hard to read and review, and it hides which conversions actually matter. Please remove the redundant casts from this code. Every displayed value, every "off" decision and every register write must stay exactly the same.

Two places look up a type code in the attribute table. The display routine switches on `registro_atributo[indice_do_atributo + 3]`, and the measurements routine does the same with `medidas_atributo`. Both use slot +2 as an offset into `programacao_reg` or `medidas_reg`. Every one of those lookups is wrapped in `(int)`. The combo box handlers for 003/103 and 009/109 repeat the pattern when they write `SelectedIndex` back. So do the paired check box handlers for attributes 105, 110, 115, 120 and 140 when they store 1 or 0.

Those casts do nothing. The element type of the attribute tables is integral, because the code already indexes arrays with it. Its value widens implicitly to `int`, so an array index or a switch expression accepts it as is. If the type is narrower than `int`, the constant case labels 1 through 8 still convert to it, so every case keeps matching the same codes. Dropping the cast changes no value that is read and no slot that is written.

I want to be sure the arithmetic around these lookups does not depend on the casts. In the float cases the fraction byte is divided by `256f`, a float literal, so that division stays fractional without any help. In the int cases the high byte times 256 is computed in `int` after promotion, so 0x01 and 0x2C still give 300 with no overflow. The BCD case masks and shifts a promoted byte either way. The outer `(byte)` on `SelectedIndex` must stay, because assigning an `int` to a byte element needs an explicit narrowing. The same goes for the `(byte)` on the fractional part in the other file, and for the `(float)` on the byte divided by 256 there, which keeps that division fractional. Only casts that widen implicitly or convert a constant come out.

The same cleanup reaches the neighbouring form code. In the measurement display, `(float)(medidas_reg[...] * 256) + (float)medidas_reg[...]` becomes a plain int expression assigned to a float. Its value fits easily in a float, so the signed 16-bit adjustment above 32767 and the divide by 16384 behave as before. The `(double)` in front of `temp_float` in the ratio division also goes, since C# widens float to double when the other operand is double. So does `(byte)(0)` on a constant. Further files probably need the same treatment, and each removal needs the same check: is it a widening or a constant conversion, and could dropping it turn float division into integer division?

A few edge cases keep their current behaviour and I leave them alone. A baud-rate byte above 10 matches no inner case and leaves `tmp_string` unchanged. Type 5 produces no output at all. The case 4 sentinel compares against the scaled float, and the case 2 sentinel compares against the raw integer. Inside the attribute 120 handlers, `indice_do_atributo` is reassigned to 105 part-way through, and the cleanup doesn't touch any of that logic. This is a readability change only.

A test should show the decoded output is identical. Bytes 2 and 128 with no scaling should give 2.5 in the float path. 0x01 and 0x2C should give 300 in the int path, and 0x37 should read 37 as BCD. Baud index 4 should give "9.60". A case 2 register equal to its sentinel should still display "off". On the write side, checking and unchecking each paired check box, and choosing a combo index, should still write 1, 0 or the index to the same `programacao_reg` slot as before. A measurement register of 0xC000 should still come out as −1.0.